Error reporting across the MsgConnect transports, socket, messenger and encryption code uses bare integers when it throws MCError: 6 for security descriptor setup, 102 and 103 for the memory-mapped file and mutex, 13 for timeouts, 5 for a malformed destination, and so on. Nobody can tell what a throw site means without looking up the table, and the same number is easy to mistype in one place. Each throw site should say which failure it reports, in words. Every code must keep its current numeric value so that callers who check error codes see no difference.

Right now the memory-mapped-file transport builds its security attributes and throws MCError(6) when any of the three descriptor calls fails. It throws MCError(103) when the free-mutex was not freshly created and MCError(102) when the mapping or its view cannot be made. In the send loop it throws MCError(13) whenever the elapsed ticks pass the deadline and T is not -1. The same pattern shows up in the other transport file (8 and 13), the encryption code (15, 14), the socket properties (202) and the messenger's address parsing and activation (5, 101). None of these numbers explains itself, and 13 and 102 each appear at several sites, so a typo would go unnoticed.

I am going to add named integer constants on MCError itself, such as SecurityInitFailed, MutexCreationFailed, MMFCreationFailed and TransportTimeout, and pass those to the existing constructor. I am not switching to an enum. The constructor probably takes an integer code, and an enum would force either a signature change or a cast at every site. It would also change the type callers compare against. Constants on the exception class keep the call shape identical and stay discoverable next to the type being thrown.

The key point is value preservation. Every constant has to equal the literal it replaces: 6, 102, 103, 13, 8, 15, 14, 202, 5 and 101. Any message lookup keyed by code, and any user code that switches on the number, must keep working. Where one number covers several distinct conditions (the two MMF failures, the repeated timeout checks), they stay on one shared constant. I am not splitting them into new codes, because that would change behaviour. I need to sweep all the files that throw MCError with a literal so none are left inconsistent, and I should check whether the message table also uses literals that could refer to the constants.

A test should assert each named constant's numeric value against the old literal. It should also exercise at least one throw path per file, for example a socket property set in the wrong state, or a destination without a "|", and confirm that the caught error carries the same code as before.